Each xUnit class fixture for the Datex2 interface tests is a thin wrapper: it holds a ServiceProcess in a property and forwards Dispose to it, and every test class reaches through `fixture.Service`. This adds boilerplate and an extra hop in every fixture. I want each fixture to simply be the running service, built with its seed rows, so tests receive the service directly.

Right now SituationService implements IDisposable, creates a ServiceProcess with `misticRows: Rows` as an auto-property initializer, and its Dispose just calls `this.Service.Dispose()`. SituationTests takes the fixture and copies `fixture.Service` into its `service` field. The same shape repeats in the parking, measurement, predefined-location and VMS fixtures. The wrapper carries no state of its own beyond the seed rows, so composition buys nothing. Letting SituationService derive from ServiceProcess and pass `misticRows: Rows` to the base constructor removes the forwarding Dispose. Disposal then comes from ServiceProcess's own IDisposable implementation, which xUnit calls on class fixtures.

For that, ServiceProcess can no longer be sealed. I make it a plain public class and do the same conversion in the other fixtures, with VmsService passing both `Omnia` and `Mistic` positionally. The test constructors then take the derived fixture and assign it straight to the `ServiceProcess service` field. The test bodies stay the same. The existing tests themselves should show that each fixture still starts the service over its seeded rows and shuts it down once per class.